In TestGameRuleCarrier, CreateWaveInfo keeps a local counter that is incremented but never read, so it probably triggers an unused-variable compiler warning. A comment in SetNextConversation also misspells "conversation". Both should be tidied so builds stay warning-free and the code reads cleanly, with no change in behaviour.

CreateWaveInfo declares `int index = 0` and increments it inside the loop that merges entries from m_ListSpawn into an item. It sets the start time, keeps the larger finish time, and takes the higher spawn type. Nothing ever reads `index`. It is not used for indexing, not stored on the WaveInfo, and not returned. The compiler probably warns about it, and a reader may think it matters. Deleting the declaration and the `++index` leaves the merge logic and the early return on an empty m_ListSpawn exactly as they are. I choose removal over putting the count to use, such as storing it on WaveInfo, because nothing asks for that number.

While I'm in the file, I also fix "converation" in the comment in SetNextConversation. That method's logic stays the same. Behaviour is unchanged, so no new test is needed. I just confirm the project still compiles and existing wave creation works as before.